The bulk-entry form in GestionCargas decides which event is selected by comparing sleEvento's value with members of the Entidades.EventosEID enum. The related load forms each use a different enum (Operaciones, TiposMantenedores.Eventos) for the same events. We want this screen to compare against the event codes the selector actually carries: 9 clinical, 8 weighing, 14 castration, 10 culling, 17 weaning. The event list should leave out only Tacto (11). Then the Enter-key shortcut and the selector behave the same way as on the sibling forms, without depending on this enum.

Right now the key handler parses sleEvento.EditValue to an int. It then compares that int, branch by branch, with (int)Entidades.EventosEID.Clinica, Pesada, Castracion, Descarte and Destete. In each branch the matching ValidaInicial_* check runs, and sbSiguienteMasivo.PerformClick() fires only when that check passes. The method that fills the selector takes RepositorioParametros.TiposDeEntidadDeDatosEventoBovino and filters out entries whose ValorReferencia equals EventosEID.Tacto or EventosEID.Tacto_Multiple. So the screen's behaviour depends on that enum's numbering matching the ValorReferencia codes in the reference list. The sibling forms do the same job through two other enums.

Several forms in this family are moving to the plain codes at the same moment. So I'll use the literal codes here as well: 9, 8, 14, 10 and 17 in the five branches, and 11 in the selector filter, with a comment naming Tacto. I'm not switching to one of the other enums instead. That would just swap one mapping for another, and the other forms are dropping those too. The literals are exactly what ValorReferencia holds, and they match what the neighbouring forms now compare against. The comment keeps the number 11 readable.

The filter gets narrower: it excludes only 11, not Tacto_Multiple as well. If the bovine event list contains a multiple-palpation entry, it will now show up in the selector. I still need to check whether the list contains such an entry and whether this screen handles it sensibly. The null check on EditValue stays in every branch, so nothing happens when no event is chosen. Any code other than these five still falls through without a click.

The rest of the file may still reference Entidades.EventosEID, so I need to check every use. If the enum is going away, those uses have to move to codes too, or the build breaks. A test should pin four things. With each of the five codes selected, Enter triggers sbSiguienteMasivo only when the matching validation passes. An unselected event does nothing. The selector list excludes code 11 and still includes 8, 9, 10, 14 and 17.